Addresses into the configuration's raw data are passed to the GeneralUtility word and bit helpers inconsistently. Some calls cast them to int, others to UInt16. This clutters every accessor, including the function-tone pair code here, and invites mistakes. Addresses should go straight through, with no change in how data is read or written.

Today the function-tone pair getter, its setter and the single-tone setter all pass PairsAddress to GeneralUtility.GetUShort or SetUShort with an int cast. The SetBoolean and GetBoolean calls elsewhere cast to UInt16 instead. The address properties are declared UInt16, so probably PairsAddress is too. I will make the helpers' address parameter UInt16 so it matches the properties, then drop the casts at every call site. The alternative is to keep int as the parameter and cast everywhere, but that leaves the noise and two conventions.

The paging setup code computes PageTypeBaseAddress + 50 * index and already narrows it to UInt16, so it keeps that cast. While touching these accessors, I also fix the unclear names InputTypeAddressAddress and PTTTTimeout. A test should confirm that pair bits round-trip through the word at PairsAddress, including the masked single-tone write with shift 0.